Stripping script and style blocks from HTML only works when the tags are written in lowercase. Pages that write `<SCRIPT>…</SCRIPT>` or `<Style>…</Style>` keep their code in the extracted text. So something like "Visa hours" comes out with `track();` or CSS rules mixed into it. HTML tag names are case-insensitive, so any capitalization should be treated as the same tag. The wanted outcome is that such blocks are removed no matter how their tags are cased, so the plain text carries no leftover code.

RemoveBlocksForTag takes a tag name and finds each opening marker, beginObjectTags. It then finds the closing marker, endObjectTags, starting from that position. It skips past the close, copies the text in between blocks, and appends whatever follows the last removed block. All three IndexOf calls use the default comparison, so the match is case-sensitive. The doc comment even says that "<STYLE" does not start a block. That is the whole cause: markup in capitals or mixed case is never recognised, and its contents pass straight through.

The smallest fix is to pass StringComparison.OrdinalIgnoreCase to all three searches. These are the first opening search, the closing search and the next opening search. An ordinal comparison fits here because the tags are ASCII and culture rules would only add surprises. I could lowercase the input first, but then I would need a second copy just for searching, so I prefer not to. All three calls need changing together. If only the opening search ignored case, `<SCRIPT>` could be found with no matching `</SCRIPT>`, and the rest of the text would be kept as unclosed. The skip arithmetic uses endObjectTags.Length, and that is unaffected because ignoring case does not change the matched length. The doc comment must be updated so it no longer promises case sensitivity. The opening match is still a prefix, and the comment should keep saying so.

Mixed casing between an open and a close tag, like `<Script>` closed by `</SCRIPT>`, should also pair up. An unclosed block still keeps the rest of the text. A test should feed uppercase SCRIPT and mixed-case Style blocks around ordinary words. It should assert that only the words remain, for example "Visa hours".